The dialogue panel used to ask the player a yes/no question does nothing yet. Every method on it throws NotImplementedException, so any state that tries to show a confirmation crashes instead of asking. It should behave like the other panels laid over a state. It is built from its prefab under the given parent and shows the question text. It offers OK and Cancel, and either button hides the panel and runs the matching callback once. The panel should also report when it has finished hiding, so the calling state can clean it up.

Right now the dialogue panel class is only a shell. Create, SetListener, SetText, DoesNotExist, OnUpdate, Hided and Destroy all throw NotImplementedException, so nothing that calls them can run. The message, tooltip and settings panels are being filled in alongside it. All of them except SettingsPanelGui now derive from WindowPanelGui, so the natural move is to derive the dialogue panel from it too. That gives me the GameObject, GetChild, SetVisible and a virtual OnUpdate. It also lets me drop the Destroy stub here, on the assumption that the base class provides one; I still need to check that callers find it there.

The shape follows the message panel closely. Create instantiates "Gui/DialoguePanel" through RenderHelper.CreateGameObject and parents it without keeping world position. The private constructor wires a TextGui on "Text" and two AnimButtonGui on "DialogueOkButton" and "DialogueCancelButton", then makes the panel visible. Both click actions go through one Close(Action) helper that returns early if Closed is already set, so a double click, or OK followed by Cancel during the hide animation, runs only one callback. Close sets Closed, hides the panel, then invokes the action with a null check. That way a missing listener is harmless. I could store one callback with a boolean result, but SetListener already takes two separate Actions, so I keep that signature. The stateMachine parameter to Create stays unused for now.

Hided returns true only when Closed is set and the GameObject is no longer activeSelf. This assumes the base SetVisible(false) eventually deactivates the object after any fade; I'll confirm that in WindowPanelGui. DoesNotExist checks GameObject against null, which relies on Unity's destroyed-object comparison. OnUpdate calls the base and then ticks both buttons, so their animations run. A test should check that each button fires only its own callback exactly once and that a second click does nothing. It should also check that Hided stays false until the close is triggered and the object is inactive.